There is no end-to-end test of the options panel reached from the home screen's bind-account button, and in particular none for a guest on the game's own platform. I want one that logs in a quick-login guest, checks that the music slider mutes and unmutes audio, that the CDKey entry is not offered, and that binding the guest to a name and password works. After binding, the Bind option should disappear, the server account should be marked bound under the new name, and the login screen should show that name. The test must leave the device's saved logins as it found them.

The test helper's login routine for the UC platform does everything in one piece. It goes to the login screen and sets the AnySDK account. It clicks the platform login, waits for either character creation or the advert's close button, creates a character if needed, closes the advert, and waits for SG_Home. At the end it looks up the server character under the key "1:" plus the account name. That key is hard-wired to the UC platform, so a login on any other platform cannot reuse the part that comes after the login button.

The case I want to cover is a guest made by quick login on the game's own platform (emPlatformType_GF). That guest gets in through PlatformSdk.RegLogin with EM_RegType_Auto rather than through a platform login click, so only the second half of the routine applies. I'll split that half out into its own public helper. It takes the account name and the server-side account key, and the UC routine calls it with "1:" plus the account. For the guest, the key is probably "0:" plus the account name. The split also seems better than copying the wait-for-home logic into the new test, because both paths should keep following the same route to the home screen.

The new test changes state on the device, so it has to restore that state. It swaps LoginUtility.s_userAutoInfo for a fresh UserInfo that keeps the device's server name, so the guest registers against the same server. Binding and re-login probably write files under the data path's bak/ folder. I read every file there into memory before the test runs. In a finally block I put the user info back, delete bak/ and write the saved files back, recreating the folder only when there were files to restore. If bak/ did not exist to begin with, nothing gets recreated.

The assertions should pin down several behaviours. Setting the UIOption/Music slider to 0 makes CAudio.isMute true, and setting it to 1 makes it false. For this guest, "click UIOption/CDKey" reports nothing to click. Binding fills in the UIRegister account, password and confirmation fields. The test confirms, waits for the "Account bound." message box and dismisses it. After that, UIOption/Bind must no longer be clickable, and the server account must have m_bBound set with m_strName equal to the new name. The last check returns to the login screen and expects the account input to read the bound name rather than the old guest name. That proves the saved login was updated as well as the server record.

One related fix goes in at the same time. In LoginUtility, OnRegTimeout clears s_isReging but not s_isBinding. If a bind request times out, the binding flag would probably stay set and block a later attempt, so the timeout should clear both flags. The test does not drive a timeout, so this part rests on reading the code, not on the test.

The UC test's lookup key has to stay exactly as it is now, so the existing tests that rely on it keep working. I'll leave a Console.WriteLine of HostInput.Show() before the final login-screen check. If the Contains assertion fails, the output then shows what the screen displayed just before the return to the login screen.